Template 37 has nothing in the shape enums to describe it. There is no mark-line position for a cut, no internal side, and no input type for a standard shape or an inner point. So its shape data cannot be expressed the way other templates, such as 84, 89 and 109, express theirs. Template 37 needs to be supportable like those.

The shape enums in this namespace grow per template, with each value tagged by the template that introduced it. ShapeMarkLinePos currently ends at LeftMove = 70, for template 109. ShapeSide ends at Output, for template 84. ShapeInputType ends at Measured = 238, also for template 84. Template 37 needs a cut mark-line position, an internal side, and two input types, a standard shape and an inner point. So I'll extend each enum by the next value in its existing pattern. That means Cut = 80 after LeftMove, which needs a trailing comma added to LeftMove. It means Internal after Output with an implicit value. It means StandardShape = 239 and InPnt = 240.

I'm appending rather than reusing or reordering. These numbers may be persisted or compared elsewhere, and shifting existing members would break them. Internal takes whatever implicit value follows Output, so it sits last. The template 37 code that consumes these values, probably including its dimensioning table setup, still needs a look. A test should pin the explicit numeric values 80, 239 and 240, and check that existing members keep theirs.